In UriParamsIter.Init, the marshalled native copies of params and separators sit in locals named __mem1 and __mem2. That makes it hard to tell which handle is kept in paramsCopy and which one is disposed. The locals should have descriptive names and behaviour should not change.

Init builds two NonNullableUtf8StringOwnedHandle instances, one for @params and one for separators. It passes both to Internal.UriParamsIter.Init, stores the params handle in paramsCopy so the native copy lives as long as the iterator that points into it, and disposes the separators handle right after the call. The names __mem1 and __mem2 say nothing about which string each holds. So a reader checking the lifetime comment has to count positions to confirm that the retained handle is the params one and the disposed one is separators. Renaming them to paramsMarshalled and separatorsMarshalled makes the comment and the code agree at a glance.

This is purely a rename. The order of creation, the native call, the assignment to paramsCopy and the Dispose of the separators handle all stay exactly as they are. Nothing outside this method references these locals, so nothing else needs to change. Existing tests covering Init and iteration should pass untouched. If any exist, they already pin down the part that matters: iterating after Init still works because the params copy is kept alive.